When I select text in the rich edit control and paste as plain text, the clipboard text is inserted at the caret and the selected text stays. Pasting over a selection should replace it, as a normal paste does, while still dropping formatting.

Today ForceExecute always calls Control.Document.InsertText at Control.Document.CaretPosition with Clipboard.GetText(), then triggers the pasted event through IRichEditControlWithPasteAwareness. It never looks at the selection, so any highlighted text survives and the pasted text sits next to it. The fix is to read Control.Document.Selection. When its Length is greater than zero, I call Document.Replace with the clipboard text. Otherwise I keep the existing InsertText-at-caret path. I keep the caret path as it is instead of always going through Replace, because the empty-selection behaviour already works.

The event trigger stays after either branch, so listeners still fire once per paste. I still need to check how the control reports a selection made right to left, and whether Replace leaves the caret after the inserted text. A test should select a range, paste plain text, and assert that the range is gone and the clipboard text is in its place. A second test should paste with no selection and assert that text is inserted at the caret.